Three joint and IK behaviours are wrong. A movable joint's Translate treats a Free linear axis as bounded by its limit values, so free moves get dropped unless someone sets an arbitrarily large limit; the lever test does exactly that. A hinge whose angular range is wider than 180 degrees rejects rotations that lie inside the range. And the CCD IK component does nothing with its default two-bone chain. Free axes should pass, wide hinges should accept in-range turns and still refuse out-of-range ones, and a two-bone IK chain should reach a reachable target.

In MovableJoint's translate path, each axis drops its delta component if the motion is Locked, or if the new local position would pass runtimeHigherLinear or fall below runtimeLowerLinear. That bound check runs regardless of motion, so a Free axis gets bounded by whatever limit values it happens to hold. The existing test sets higherZLinearLimit to 100 only to get around this. I want the limit comparison to apply only when the axis is not Free. The comment then says free axes pass, as in TranslationConstraint. Locked still zeroes the delta, and Limited keeps the drop-rather-than-clamp behaviour the existing comment describes. The test loses its workaround limit, and its name now says free axes pass.

The rotation check has a branch for difference greater than 180, where it compares distanceToMax plus distanceToMin against 360 minus difference. For a range of -100 to 100, a 90 degree turn should be accepted, but the comparison is exact, and I expect float rounding in the angle distances pushes the sum just past the bound. That would send the in-range rotation down the wrong branch. I'll add a small tolerance of 0.1 to the right-hand side rather than rework the range logic, since the narrow-range path already behaves and is covered. The tolerance is small enough that a clearly out-of-range target still falls on the rejecting side. The test adds a wide hinge about the up axis with limits of -100 and 100. Rotating 90 must land at 90. A further 60, to 150, must be refused and leave the hinge at 90, which proves the tolerance hasn't opened the range.

For CCD IK, both solve loops iterate i from 0 while i is less than Bones.Length minus 2. With two bones that bound is 0, so no pass ever runs and the effector never moves. I'll make the bound at least 1, so a two-bone chain gets one pass. In it, the inner j loop, capped by j less than Bones.Length, visits only bone index 1. Longer chains keep their current bound. The same loop appears in two places, and both need the change or one solve path stays dead.

The IK test builds an Arm under a Body at x 5, a Hand child one unit above, and a target at x 6. The target sits one unit from the arm's pivot, so rotating the arm alone can reach it. I add the component to the hand with the default chain, set Target, run one frame, and assert the hand lies within ik.Delta of the target. The message includes the hand's position, so a failure shows where the hand ended up.

One thing still needs a look: whether anything else depends on Free axes being bounded by their limit values during translation.